Permission checks across the client UI fetch permission models by bare numeric IDs (1, 4, 5, 15, 17, 48…), so nobody can tell which permission a control needs, and a typo goes unnoticed. These checks should use named permissions, so the code reads clearly and is harder to get wrong.

Right now the "Nuevo libro de reportes" menu item gets its permission by calling PermissionModelManager.GetModelByID(1), casting the result to SgPermissionModel, and then calling VerifyPermission. The literal 1 carries no meaning on its own. The same pattern shows up in toolbars, context menus and wizard panels. To read any of them, you have to know what ID 5 or 48 stands for, and a wrong number fails silently because it just gates the control on the wrong permission.

I'm routing every call site through the Permission enum in SgClUserRolePermissionManager, cast to int when passed to GetModelByID. I'll need to add the Minevan.Rentalin.Client.Managers using in each file. For this item the value is ReportBookCreate. Each enum value has to equal the old literal exactly (ReportBookCreate = 1 here), or the gating changes behaviour. A test should assert the enum's integer values against the old IDs.